This control's code refers to status-type, general-result and data-state values by names that the library's enums do not define, so it no longer builds alongside the rest of the library. It should use the library's current value names. The control's behaviour must stay the same: the bar graph keeps expanded status handling, registration reports success, and a control data change is still refused.

Right now the designer setup gives `dtgBarGraph1.StatusType` the value `enmStatusType.BargraphStatusText`. `Register` returns `GeneralCodes.SV_OK`. `IRegUnregister.ControlDataChanged` returns `DataState.DS_UNACCEPTED`. Other files in the library are moving to names like `GeneralCodes.S_OK`, `E_FAIL` and `E_FUNCTIONNOTSUPPORTED`, and to `DataState` values such as `VALID_DATA_NOT_MODIFIED`. This file still uses the old spellings, so the build breaks. I map each old name to the value that means the same thing. The bar graph becomes `enmStatusType.Expanded`, because the status-icon logic elsewhere decodes expanded and condensed ranges separately. `Register` returns `GeneralCodes.S_OK`. The refusal in `ControlDataChanged` becomes `DataState.INVALID_DATA_MODIFIED`. I keep the "always not accepted" comment true rather than quietly switching to a value that accepts the change.

I should not add alias members to the enums just to keep the old names compiling. That would leave two names for each value, and other callers are already moving to the new ones. It still needs a check that the numeric values line up, especially `INVALID_DATA_MODIFIED` against what callers treat as "not accepted". The designer file also has to stay editable in the form designer. A test should check three things: the build succeeds, `Register` returns `S_OK`, and `ControlDataChanged` returns `INVALID_DATA_MODIFIED`.